The shared VB library is now published as AccVbLib, and its members carry the AccVb_ prefix instead of the old RalvibexVb_ one. The active-file manager form still imports and calls the library under its old names: the module import, the prepare-terminate event, the app family and component texts, the command-line lookup, the app status check, the terminate acknowledgement and the show-at-mouse helper. That form should build against the renamed library and keep its behaviour: the caption, shutdown registration, countdown and delayed display. Its comments should also name the current calls so nobody is misled.

The form imports the library module, hooks PrepareTerminateHandler to the library's evPrepareTerminate in its constructor, and builds its caption from the app family and component strings. On shutdown it adds itself to the terminator list. It computes m_i64TcDisplayFrm from the "DisplayFileMgrSec" command-line value, with "30" as the default, times 10,000,000 ticks, and sets Timer1 to poll every 100 ms. The timer handler keeps feeding active files while the app status is RUNNING. It shows the form at the mouse position once the display deadline passes, and it acknowledges termination when its countdown reaches zero. Every one of those library touchpoints uses the RalvibexVb name or prefix.

The library's public surface is being renamed. The module is now AccVbLib.AccVbLib, the base class is cAccVbClass, and the helpers are AccVb_Msg, AccVb_GetParam, AccVb_String2Int32, AccVb_ShowAtMousePos and so on. The old identifiers stop resolving, so this form will not compile until it follows. The fix is a straight rename: the Imports line, the fully qualified AddHandler target, and each prefixed call. I won't add compatibility aliases or forwarding wrappers in the library for the old names. Keeping two names for everything would just delay the same edit in every consumer, and the other files are already moving to the new names directly.

The rename must not change arguments or logic. The command-line key "DisplayFileMgrSec", its default "30", the 10000000L multiplier, the 100 ms interval and the -20, -80 offsets for the mouse-position display all stay as they are. The comparison against APPSTATUS.RUNNING also stays untouched. I notice another consumer compares against APPSTATUS.ACV_APPRUN. That mismatch is worth a look to confirm which member the renamed enum really exposes, but it is not part of this rename. One comment in the form names the terminate call under the old prefix. The German comment in the constructor does too. I'll update both so they point at AccVb_TerminateOk. The rest of the German text stays as it is.

Other projects and files that reference the library need the same treatment. That includes classes inheriting the old base class, forms calling the message and parsing helpers, and anything using the fully qualified module path in AddHandler. A solution-wide search for "Ralvibex" after the edit should come back empty. The project's assembly reference to the library also probably needs repointing, and that still needs checking.

For testing, a clean build of the whole solution is the main check. Beyond that I want to confirm three things. The form's caption still shows the family, the component and " - ActiveFileManager". On shutdown the form still registers as a terminator and eventually calls AccVb_TerminateOk, so the app ends normally rather than through a forced exit. With DisplayFileMgrSec left at its default, the form appears near the mouse only after roughly 30 seconds of pending files.